When a sale to a customer abroad (the "Factura al Exterior" menu) is saved, the destination country, the export type and the kind of income are not stored with the sale. Without them, the sale cannot be reported as an export in the ATS annex. These fields should be kept when the sale is saved.

When the sale is stored, the present code takes venta.DatoExportacionVenta. It calls DatosExportacionVenta.ModificarDatosBanano with the shipment date, which is clamped to FechaEmision if it comes earlier. It also passes the containers, week, seal, temperature and subpartida. Nothing in that step writes PaisDestinoId, TipoExportacionId or TipoIngresoExteriorId. So even when ALEMANIA is picked in cboPaisDestino, the data layer probably never receives the country, and the ATS cannot list the sale under exportaciones in the abroad variant.

I add a second call, ModificarDatosExterior, right after the banana data. It only runs when venta.Exterior is "S", so local sales that carry export data keep their present behaviour. A separate method fits better than widening ModificarDatosBanano, which serves banana-specific fields. The data-layer method and the ATS writer still need checking, including where the country's first port gets filled in. The test should save a Factura al Exterior with ALEMANIA and check two things: the stored country, type and income, and that the generated ATS shows the sale under exportaciones and not among the local sales.